Listing the stored versions of a file fails when the file's path contains curly braces. If I upload a few versions of something like "v{1}.txt" and then ask for its version history, the parse does not give back the expected list of version entries with paths like "/dav/alice/v{1}.txt/.$1$". File names with braces are legitimate on the server, so their version history should list and resolve just like any other file's. This should hold for both places that build version lists from the server's XML.

When FileVersioningData.CreateListFromXML and WebDAVResource.CreateListFromXML see a "version-name" element, they build the version's ProselfPath by concatenating baseProselfPath into the format string itself and then calling string.Format with the version name as the only argument. That treats any brace in the file path as format syntax. A base like "/dav/alice/v{1}.txt" contains "{1}", which refers to a second argument that does not exist, so the call probably throws a FormatException. A "{0}" in the path would instead be silently replaced by the version number. Ordinary names never trigger this, which is why the existing test using "v.txt" does not exercise it.

The fix is to stop putting caller data into the format string. I'll make both the path and the version name arguments, as "{0}/.${1}$" with baseProselfPath and the inner text. Escaping the braces in the path by doubling them would also work, but it is easy to get wrong and reads worse. Plain concatenation would avoid formatting altogether. Still, keeping string.Format with proper placeholders matches the example in the existing comment and changes the least. The same pattern is duplicated in both parsers, so both need the identical change.

For the test, I'll rename the uploaded file in the existing versioning test to "v{1}.txt" everywhere: the upload, GetFileVersioning, and both CreateListFromXML calls. The test should pin the exact ProselfPath values "/dav/alice/v{1}.txt/.$1$" and "/dav/alice/v{1}.txt/.$2$", along with the sizes 3 and 6. It should also check that the two parsers still produce the same list.